The footer panel's indexed accessors do nothing useful. Reading a label, text box or button by its SyneLinIndex always gives back Nothing, and assigning through them is ignored. Any form that drives the footer by index therefore gets null controls and fails. The slip forms also refer to footer fields by their own names, such as HS_TxtHinCnt or HS_txtNouhinDay, and by a "no field" value, and the index enum does not accept those names. The footer should resolve each of its fields by index, under either naming, the same way the header and detail panels are being made to.

Today Ctrl_Label, Ctrl_Txt and Ctrl_Button on the footer are stubs. Each getter returns Nothing, and each setter has an empty body. Ctrl_Label is also the Default property, so every panel(index) lookup that a form makes yields Nothing. That is the likely source of the null references in callers that loop over fields or attach handlers by index. The SyneLinIndex enum ends at MaxIndex = Txt_DataInputLastDay. It has no members for the HS_ names the forms use, and none for a "no field" sentinel.

For the enum, I will add the form-facing names as aliases of the existing members. HS_TxtValuteCd maps to Txt_Tekiyo, HS_TxtHinCnt to Txt_TotalSuu, HS_txtNouhinDay to Txt_SeikyuDay, the six tax line numbers to Txt_TaxGenkaKin1..3 and Txt_TaxBaikaKin1..3, and HS_TxtC20/W20/W30/W40 to the print, write-style, MeisaiID and last-input-day fields. I will also add Non = -1. Because every alias reuses an existing value, MaxIndex is unchanged. Non sits below the real range, so an ascending loop up to MaxIndex should not hit it, though I want to check any loop that starts below zero. The header and detail panels get the same kind of aliases in their own enums, so the naming stays consistent.

For the accessors, I will use explicit Select Case blocks over the index in both the getter and the setter. I considered finding controls by name, or keying on Enum.GetName. Aliases make GetName ambiguous when several names share one value, so that approach would be fragile. It would also hide missing designer fields until run time. Select Case also matches how the sibling Head and Meisai panels are being filled in. Since aliases equal their targets, an HS_ index falls into the same Case as the underlying Txt_ member with no extra branches. Any unmatched index, including Non, leaves the local as Nothing and returns it. The setters silently ignore unmatched indices.

The scope differs per accessor. Ctrl_Label covers only the footer's own fields, from Tekiyo through DataInputLastDay, because those are the fields with Lbl_ counterparts here. Ctrl_Txt also covers the header indices (JisyaDenpyouNo, CustomerLinkNo, CustomerName, DenpyouSubKind, AitesakiDenpyouNo, Day01, TokuisakiName, TorihikisakiName, BunruiCodeA/B). That mirrors the header panel's switch, but it needs those Txt_ fields to exist on this class, and I need to confirm that they do. Ctrl_Button only resolves the day-help kind for Txt_SeikyuDay, mapping it to Btn_DayHelp_SeikyuDay, and returns Nothing for everything else. I also want to confirm that CYRIBEXButtonKind exposes Button_DayHelp under that name, since it is used as a qualified member here.

The setters assign to the designer fields. Using the lowercase value against the Value parameter is fine in case-insensitive VB. Whether replacing a field through the setter re-wires WithEvents handlers depends on how those fields are declared, and that is worth checking before relying on the setter path.

A test should pin down several things. panel(Txt_SeikyuDay) returns Lbl_SeikyuDay. Ctrl_Txt(HS_TxtHinCnt) returns the same instance as Ctrl_Txt(Txt_TotalSuu). Ctrl_Txt(HS_TxtW40) returns Txt_DataInputLastDay. Non returns Nothing from all three accessors. A set followed by a get round-trips for a representative label and text box. Ctrl_Button with the day-help kind and Txt_SeikyuDay returns Btn_DayHelp_SeikyuDay, while any other index or button kind returns Nothing.